The on-screen keyboard button only offers an English keyboard, so users who need to type Japanese into the utility's fields cannot use it. The button should also support a Japanese keyboard that starts with the clicked field's current text, length limit and selection.

Right now btnKeyboard_Click copies the last clicked textbox, m_txtbox, into txtKeyboard. That copy carries Text, MaxLength, SelectionStart and SelectionLength. Then it calls SwitchConfigDemoKeyboardVisible(false, false, true). Nothing goes back to the real field until OK. I'm adding a Japanese keyboard panel with its own edit box, txtJPKeyboard, so that box has to be seeded the same way. Otherwise switching to Japanese would show an empty or stale buffer, or ignore the field's length limit.

I'll fill both buffers when the button is clicked rather than copying lazily when the user switches layouts. That keeps the switch code simple, and both keyboards start from the same snapshot. Order matters: set Text before SelectionStart and SelectionLength, or the selection gets clamped against the old text. The rest of the work is probably in other files. The Japanese panel and its switching need building, and the OK handler must write back from whichever buffer is active. Tests should check that a textbox with a selection and MaxLength opens identically in both keyboards, and that canceling leaves the original unchanged.